The import layout code should build cleanly against the external text source class, which sits in the `ImpExpData` namespace. When a file contains an invalid code, the raised error should report where in the file the bad code was found. Today it cannot, so failing imports are hard to track down.

The `ST` alias names `ExtSrcTxt` unqualified. That probably no longer resolves now that the class is reached as `ImpExpData.ExtSrcTxt` and implements members of `IExtSrcManager`, so I qualify the alias. `CodiceNonValidoSuFileException` inherits `ImportException` and keeps a private `prvPosizione` exposed through the read-only `Posizione` property. Nothing in the class sets that field, so callers can never supply the position.

I add a constructor taking the table name, the current `DataRow` and the integer position. It forwards the first two to the base and stores the position. The name and row are passed `ByRef`, probably to match the base signature. I pass `Nothing` for the base's third argument. I still need to look at what that parameter means in `ImportException` and check that `Nothing` is acceptable there. `Posizione` returns a `String` while the field is an `Integer`, so the value is converted implicitly. A test should build the exception with a known position and confirm that `Posizione` returns that number as text. It should also confirm that the table name and row reach the base.